Pasting a view entity on the host into its own view's drawing does not reliably make a copy in the repository. The host shows the pasted entity, but the view's product does not reliably get a matching product instance. The drawing and the model then disagree. This goes unnoticed until someone reads the product's contents.

A paste should end with exactly one new instance in the view's product. It should refer to the same component product as the source and sit at the same position as the source. Existing tests cover only resolving pasted sources, not this full host-to-repository path.

The cloning reactor does three things after a paste. It looks up the destination product through `rc.TryGetProduct` with `ObjectAccessStrategy.AllowWrite`. It runs `_objectCloneService.CloneObjects` in one transaction applied with `TransactionInfo.CopyPasteEntities`. It loops again only when the status is `RepositoryTransactionApplyStatus.ShouldRetryApplying`. The existing paste tests stop earlier, at checking that the resolved sources equal the pasted ones. Nothing exercises the step where the repository actually gains the clone.

I suspect three weak points. First, asking for write access just to read the destination product may fail when it should not. If it fails, the method returns true with a `CannotAccessProduct` output, so the paste silently yields nothing. I want `ObjectAccessStrategy.Any` there, since the write happens later inside the transaction. Second, the transaction should be described as object cloning, with a default mode, rather than borrowing the copy-paste description. I need to check what `CopyPasteEntities` carries that might get in the way. Third, the status worth retrying is probably `RepositoryIsBusy`. If the apply reports busy, the current check treats that as final and the clone is lost. The comment about `ShouldRetryApplying` repeating without limit then needs a look as well.

I could unit-test the clone service alone, but that would pass even today. The failure sits in the glue between the host's deep clone, the reactor and the repository transaction. So the test has to go through the real host. The steps are:
- Open a project and create a room product plus a component product carrying `ISpaceGraphicModel`.
- Nest one instance of the component in the room with a known transformation at (2, 3, 0) meters.
- Create a space view named "Plan" on the room.
- Make the view's and the instance's data cache entries come alive, waiting up to 20 seconds.
- Open "Plan.dwg" through `IConcurrentOpenDwgExecutor`, attach it with `IConcurrentDwgDocumentAttacher`, and pick the attached document from the read-only container.
- Run `FullRefresh` with the instance so the entity exists, then take its object id from `DwgViewDocumentObjectIdMap`.
- Call `application.Host.PasteEntities` on the same database.

Several edge cases shape the assertion. The original instance stays in the room, so the test filters it out by `duct`. The clone arrives asynchronously, so the test polls a fresh read connection for up to 30 seconds. Each poll recomputes the clones and returns an empty set if the room cannot be read. The paste targets the same drawing with no displacement, so the clone's translation should equal the source's.

The test needs these namespaces:
- `Eldeza.CadPlatform` for the CAD environment factory.
- `Eldeza.CadViewDocuments` for the document descriptor, attacher and container.
- `Eldeza.ModelsRepository.Products` for the instance composition.
- `Prisarix.CadInterop.Objects.Database` for the database types.
- The constant dictionary collection, for building the refresh data.

Any other files touched by the reactor change still need checking, for example places that compare against the old transaction info.

The test should pin down three things. There is exactly one new nested instance. Its product id is the component's. Its `ISpaceGraphicModel` translation matches the source's, asserted as a single (product, position) pair via `Assert.Single`. That catches a missing clone, a duplicate from a retry that re-applied work, and a clone placed in the wrong product or at the wrong spot.